The test helper that finds running processes of one of our programs matches any process whose command line merely contains the exe name. It should match only processes running that exe from this build's own program folder. That way other copies or unrelated processes do not throw off the tests.

Running scans /proc for numeric directories that have a cmdline file. It keeps each one whose cmdline contains the bare exe string. The lookup is a plain substring match, so it counts any process anywhere on the machine that mentions that name. That includes a second checkout running the same program, another test run in parallel, or a shell whose arguments happen to include the file name. Tests that wait for a process to exit, or check one was started, can then see phantom PIDs.

I'll match against the full path instead, built by combining DataStore.ProgramFolder() with exe. Under Mono the command line names the exe by its path, so this should still hit our own processes. I'm assuming ProgramFolder returns the bin folder in the same form Mono writes into cmdline. If it doesn't (for example a relative path, a trailing separator or a symlink), the match would fail, so that still needs a look. I'll also update the doc comment to say "this bin/". A test should start a program from bin/ and check its PID shows up.